The dispatch companion list item controller uses names that say nothing about their role. The building prefix that picks each widget is called `str`. In `JudgeState`, a local holding the companion's guard building id is also called `str`. The flag passed to `SetCurrentItemTrue` is called `var`. A reader has to lean on comments or trace call sites to see what these mean. They should be renamed so their purpose is clear from the code itself, as part of a wider naming cleanup across the UI controllers. Behaviour must stay exactly as it is.

This controller builds one row of the companion list for a dispatch building. `Create` adds a child from a prefab, takes the controller and passes everything to `Init`. `Init` then finds each widget by joining a string onto a fixed suffix, such as "eidolon_list_icon_parent" or "eidolon_busy_icon_sprite". That string is a prefix which picks the current building's copy of each widget: the shrine, gold or Macrotia ones from DispatchEidolonManager. Today it is called `str` in both signatures. A comment has to say "str is a prefix" before a reader knows what it is. The same name also decides whether the row is a shrine row, by comparing it with `GetPreShrine()` before calling `InitShrineText`.

The second meaning of `str` is in `JudgeState`. There it holds `eidolonInfo_.GetGuardBuildingId()`. An empty value sends the row to the normal state and renames the object "b". A value equal to `GetCurUnitId()` marks the row dispatched and calls `controller_.AddDispatchNum()`. So one file uses the same vague name for two unrelated things: a widget-name prefix and a building id. In `SetCurrentItemTrue` the bool is named `var`. C# accepts that because `var` is only a contextual keyword, but it reads like a type declaration and says nothing about the flag. The flag only shows or hides `listToggle_`, meaning "this row is the current one."

My plan is a rename and nothing else. `str` becomes `prefix` in `Create` and `Init`. The local in `JudgeState` becomes `guardBuildingId`. `var` becomes `isCurrent`. The comment in `Init` no longer has to explain the name, so it only describes what the prefix selects. I also considered storing the prefix in a field, or wrapping the prefix constants in a type. Both would change structure and would reach into DispatchEidolonManager and other callers. That is beyond this cleanup, which in the other controllers is also limited to renaming locals, parameters and fields, plus dropping a redundant cast and stray semicolons.

Edge cases are few because the logic stays the same. Every lookup must still build the same strings, so each `GetCtrl`, `GetSprite` and `GetLabel` call has to join the renamed parameter with the same suffix. None can be missed, or the code would still refer to `str`, which would no longer exist, and would not compile. The shrine check must still compare against `GetPreShrine()` and still run after `JudgeState`, because `InitShrineText` reads `state_`. In `JudgeState`, the empty-string check and the `GetCurUnitId()` comparison must both use the renamed local. Any later branch that reads it must be updated as well.

Renaming parameters does not affect callers that pass arguments by position. C# does let callers use named arguments, though, so I still need to search for calls to `Create`, `Init` or `SetCurrentItemTrue` that write `str:` or `var:`. Those would break and would need the new names. I expect them to be rare in UI code like this, but it needs a look. Nothing else in the project should depend on these local names.

There is no new behaviour to test. The goal is to confirm nothing moved. A check should pin down three things. First, building a row with each building prefix still binds the same widgets. Second, a shrine-prefixed row still gets its experience slider text and other rows do not. Third, `JudgeState` still gives normal for an empty guard building id and dispatched, with the dispatch count going up, when the id matches the current unit. `SetCurrentItemTrue(true)` and `(false)` should still show and hide the toggle sprite. Opening the dispatch panel for each building type and comparing the lists with current behaviour would cover this.